The planets form still subscribes several controls to handlers that no longer serve a purpose. The Julian date box reacts to every text edit, and every tab switch on the results tab control runs the monthly-moon click handler. These stale hookups should go, so that typing and tab changes trigger only the behaviour the form actually needs.

Right now the `txtJulianDt` property setter detaches `txtJulianDt_TextChanged` from the old box and attaches it to the new one. The `tcResults` setter does the same for `SelectedIndexChanged`, using `tpMonthlyMoon_Click`. That handler's name suggests it was meant for a tab page click, not for every change of the selected tab, so it is probably mis-wired. I am dropping both subscriptions from the setters. I leave the null-check blocks in place even though they become empty. That keeps the setter shape the same as the others in the file and avoids touching more than needed.

Subscriptions exist in more than one place. The initialisation code assigns the underscore fields directly and hooks the same events there, so those hookups have to go too. Otherwise the handlers would still fire. The same clean-up covers `btnTest_Click`, `txtLabel_0_TextChanged` and the form's `frmPlanets_Load_1`. I still need to check whether the handler methods themselves become unused and can be deleted. I also need to confirm they did no work the form relies on, such as refreshing the monthly moon tab when it is selected. A test should switch tabs and edit the Julian date text, then check that no handler logic runs and that the displayed results do not change.